On the farm's field scouting report list, a report deleted from its field's scout list still appears after returning, if no reports remain for the farm and crop year. The list should always reflect the current data, showing no stale reports after a rebind.

ReBind clears `reports` in place, then reloads from `FarmFieldReportViewModel.GetByFieldIdAndCropYear` using the farm id and crop year. It keeps only reports whose field access in `verify` is not `AccessType.None`. It calls `RefreshAdapter` only inside the branch where the query returned a non-empty list. When the query comes back null or empty, `reports` is emptied but the adapter is never rebuilt. The existing comment admits this: the adapter keeps its last filtered set, so a just-deleted report still shows. Since `filteredReports` may be the same object, clearing alone doesn't redraw anything.

The fix is to call `RefreshAdapter` unconditionally after the branch rather than clearing the adapter separately. That way the empty, null and all-filtered-out cases all go through the same rebuild. I'll also rewrite the comment to match. The test extends the email scenario: it deletes the June report from FieldReportListActivity, goes back, and asserts that FieldScoutingReport is on top and the "Rosette" stage text is gone.